Selecting a zone in the MPE event inspector changes data by itself. When the panel loads a zone's values into its dropdowns, each change writes straight back to every selected zone and saves. With several zones selected, just looking at one can overwrite the others. Loading values into the panel should only display them; only the user's own edits should touch the map. The same problem appears in the gamepad, XYZ and similar inspectors.

Two smaller faults also need fixing. One checkbox in this panel treats multi-zone edits differently from the other controls. On narrower panels the vertical padding comes out slightly wrong.

Right now every dropdown in RallaNixMPEEvent (note, x, y, aftertouch, range, threshold) gets an onValueChanged listener. That listener reads the current selection, writes the dropdown value into the map for each selected zone, and then calls Save. SetValues fills the panel by assigning dropdown.value for each control. Unity fires onValueChanged whenever the value actually changes, and a comment already says so. Loading a zone therefore runs every listener whose value differs from the one already shown. Each one pushes the freshly loaded value into all selected zones and saves. With one zone selected this is a redundant write and save. With several selected, the first zone's values get copied over the rest without the user doing anything.

I want the listeners to tell a programmatic fill apart from a user edit. One option is to detach the listeners around SetValues and reattach them afterwards. But they are anonymous delegates built in the constructor, so I would have to store each one first, which is clumsy. Another option is to assign values without notifying. That would change every assignment site, and I am not sure the dropdown wrapper exposes it. The smallest change is a private boolean, changing. SetValues sets it to true at the start and back to false at the end. Every dropdown listener returns immediately while it is true. The early return also skips Save, which is what I want, because nothing was edited. The constructor's value=1 then value=0 trick happens before any listener is attached, so the flag does not matter there.

The same pattern is in the gamepad, XYZ and threshold/reset inspectors, and I will guard those the same way. Their doc comments on SetValues need updating too. They currently say the assignments write to the selected zones and save, and after this they no longer do. The MPE comment near the note listener also describes the old write-back behaviour and needs rewording.

While I am in this file, I noticed one of the checkbox handlers near the end of the constructor. It reads and rewrites column 6 of the values table for each selected zone. Unlike the other listeners in this panel, it does not call mapper.SwitchButtonEvent when more than one zone is selected. I will add that call under the same Count > 1 condition so multi-zone edits behave the same everywhere. The XYZ and gamepad inspectors get the matching call in the handlers that lack it. These checkbox handlers are button clicks rather than value changes, and SetValues only updates their sprites, so they need no guard.

The layout code has a separate bug. In the narrower-panel branch, adjust_y is computed from panel_width minus a single margin. The comment says the margin stays at the sides, which means both sides, and unit is already computed as panel_width minus twice adjust_x. So the height should come from panel_width minus 2 * margin, divided by the 4.48 ratio. I will double-check that the wide-panel branch is consistent with this.

A test should select several zones with different values and call SetValues for one of them. It should then assert that no other zone's map values or LED entries changed and that Save was not called. Changing a dropdown afterwards must still write to every selected zone and save, which proves the flag is cleared at the end. The changed checkbox should call SwitchButtonEvent only when more than one zone is selected. A layout check on a narrow panel should confirm equal top and bottom padding.